The role-based menu test opens the side menu by sending the raw "menu" command through the fixture. That ties it to a command string, not to the fixture's normal way of opening the menu. The test should open the menu the same way the rest of the suite does, so it keeps working if the command wiring changes.

The test signs in as the patient Ana, opens the menu and checks that ResValues.HomeMenuItemType_MyDoctors appears and that HomeMenuItemType_MyAgenda does not. It then signs in as the doctor Carlos, opens the menu again, and checks that MyAgenda appears and that Error_PAYMENT_REQUIRED does not. Both times it opens the menu with _fixture.Run("menu"). That works only as long as "menu" stays a valid command and does exactly what opening the menu should do. It also hides what the test means.

Since nothing outside this test file changes, the fixture probably already has an OpenMenu method. I still need to check that it exists and opens the same screen, so the Phone.Screen.Text checks see the same menu contents as before. I'll call _fixture.OpenMenu() in both places and leave the sign-in calls and all assertions alone. The test's job stays the same: patients see My Doctors but not My Agenda, and doctors see My Agenda without a payment-required error.